The service's live pushes to SignalR clients have no end-to-end tests. These pushes are segment and system connection state, server time, event-panel items, management object states and analog sensor values, all driven by what the alarm server sends. A regression in any of them would reach operators unnoticed. I want each push exercised through a real hub connection against the fake alarm server. The tests should cover the edge cases that matter: events go only to subscribers, a lost server link is reported, and the key-state text on the system push is filled in.

The existing fixture starts the service against a fake alarm server on a loopback TcpListener. It accepts one client, wraps its stream in a StreamWriter for sending lines, and reads replies into a BlockingCollection on a background thread. Today the accepted TcpClient is used only to get its stream and is then dropped. I need to hold on to it as a field so a test can shut the socket down and check what the service pushes when the server connection is lost. The project XML already has a segment with a partition and a relay group. It has no radio receiver, no sensor below it and no device with a management mask, and the operator has no allowed-device list. So the push paths that depend on device rights and node types cannot be reached yet.

I'll extend the fixture project with a StreletcProRRITreeNode receiver and a StreletcProChildTreeNode sensor carrying TableID, PartitionNumber and an analog type. I'll add a plain device with a Mask listing WarningFire and Break. The operator gets an AllowDevices string naming the partition, the sensor and a second sensor guid that is not in the tree yet. Listing the future sensor up front means the node-insertion test can check that the new sensor is broadcast without touching rights mid-test. Fixed guids as constants keep the assertions readable.

Each test subscribes through the existing Connect helper with a hub name, password and event list, then writes one line in the fake server's text protocol and waits on a BlockingCollection with the shared timeout. For segment state I'll check the single segment's guid, error flag and message. For the system push that follows, I'll check ServerConnectionState, that AreAllConnectionsNormal is false, and that the status text ends with the segment's error message. For the lost link, I'll first push a healthy segment so the system reports normal, then shut the socket down. The next system push should show the server as disconnected, with a status text ending in the lost-connection key. Server time only needs to parse with the invariant culture and fall within the last minute.

The routing test matters most. Two connections on the same hub subscribe to different event lists, and a fire event for partition 1 must reach only the one asking for eventinfo. It should arrive with the description, red colour and the partition guid resolved from the number. The other connection must stay silent for a couple of seconds. The management test sends a condition with a two-flag event string and checks the object state code, that those two flags are set and that WarningGuard is not. The analog test sends a hex state vector for the sensor and pins the decoded fault text and colour, the battery text, the temperature, the first analog value and an empty second one.

The system push on the all-normal path probably leaves GuardantKeyState as whatever the shared sysConStateInfo held before. I'll make that method refresh the key-state text before sending, as the other paths presumably do, so every system push carries it. The test environment has no key, so the segment test can assert the message's known opening words.

Alongside these, I'll put the pure rules (analog converters, notification colours and sounds, time-span calculation) in a separate test class that calls them directly. Some of those are internal, so the service assembly needs InternalsVisibleTo for the test assembly. The extra using for CultureInfo covers the time parse.